SharpAnimator builds file paths by gluing on hard-coded backslashes. That covers the default projects folder, the application settings file under local app data, frame bitmaps, project files, sound recordings, rendered AVIs and chroma-key backgrounds. On a platform whose separator is not a backslash, these paths come out wrong. Settings are not found or saved, and project files land in oddly named places. Paths should use the running platform's separator everywhere so the application works beyond Windows.

In this settings class, the default project directory `_defDir` and the settings file path used by both `LoadMe` and `SaveMe` are made by appending strings such as "\\SharpAnimation\\ApplicationSettings.xml" to a special-folder path. On Windows that works. Elsewhere the backslash is an ordinary filename character. `File.Exists` then fails and settings are silently defaults. `fileInfo.Directory.Create()` would also make the wrong folder, so saved settings land in an oddly named file. The same pattern repeats across the project: the sound recorder target, chroma-key sub-project and still-image paths, the AVI and dummy AVI names given to the file writer, the sound source filter, and frame bitmap load and save plus the project file in the project settings code.

`Path.Combine` would be tidier. I'm choosing to swap each backslash for `Path.DirectorySeparatorChar` and keep the existing concatenation, so every call site changes in the same mechanical way and the risk of changing behaviour is low. On Windows the separator is still a backslash, so existing paths come out the same. I also update the comment that gives a C:\Caps example so it matches. Paths already stored in project or settings XML with backslashes aren't fixed by this and probably need a look. A test should check that the settings file path ends in SharpAnimation, the platform separator, then ApplicationSettings.xml, and that a save followed by a load round-trips the settings.